The token-plan picker in the commercial screens lists nothing for plans that are actually in force. It only matches plans whose validity starts today or later and ends before today. Such a window can never hold, so members cannot be linked to a current token plan. The list should show active, token-enabled plans of the group whose validity window contains today.

The Plano query filters on company (or no company), status 'AT', the company group, and token use counted as on only when ISNULL([use_Token], 0) = 1. It also applies two date filters. [data_vigencia_inicio] must be GreaterThanOrEqual to now.Date, and [data_vigencia_final] must be LessThan now.Date. A plan whose start is at least today and whose end is before today has its start after its end. In practice that returns nothing, and it certainly excludes every plan running today. The comparisons are simply turned the wrong way.

The fix is to flip both operators. The start becomes LessThanOrEqual to today and the end becomes GreaterThanOrEqual to today. That way a plan starting today or ending today both count, which is inclusive at both ends as a validity window should be. I keep the other filters as they are. I compare against now.Date, not the full timestamp, so a plan ending today stays valid all day, assuming the columns hold dates without a time part. That is worth checking. A plan with a NULL end date would still be dropped by these filters, and whether open-ended plans exist probably needs a look. A test should link a member to a plan whose window covers today and confirm it appears, and confirm that expired or future plans do not.